In the hard-challenge reward panel, the flag that marks which icon is the first one shown (the icon that gets the larger scale and the get effect) has an unclear name, `aff`. It should have a name that says what it tracks, so the icon logic reads clearly and is easier to maintain.

UIHardChallengeReward builds reward icons in two loops, first over m_GoldDic keys for currencies and then for items. A single bool, now called `aff`, starts true. The first icon created in either loop sees it set, clears it, tweens to Vector3.one * 1.2f and becomes m_firstItem. In the item loop it also queues the get effect through AddTaskLoad. The name says nothing about any of this, and only the nearby comment explains it. Renaming it to bFirstIcon follows the b-prefix style used for bools elsewhere in the code, and it makes the comment match the variable.

This is a rename only. The flag is still declared once and shared by both loops, so "first overall" keeps meaning the first currency icon when gold entries exist, and the first item icon otherwise. I have to update every read and write of it in both loops, and I make no other changes. The same clean-up applies to similar unclear locals in related panels. To check it, the first icon should still be the only one at 1.2 scale and stored as m_firstItem.